The generated IL hook event files under the IL.HookEvents.Terraria namespace build their reflection lookups with unqualified System.Type, and in other files System.Object, System.IntPtr and System.Reflection.BindingFlags. Inside that namespace, System may bind to something other than the root System namespace. The hooks would then fail to compile, or look up the wrong type. Every such System reference in these accessors should resolve to the real root System namespace regardless of what else exists under IL. That way the add and remove accessors keep locating the intended constructors and methods.

Every event in this file wraps HookEndpointManager.Modify or Unmodify around a reflection lookup on the event-args type or its nested OriginalMethodDelegate. The parameterless constructor is found with GetConstructor and an empty new System.Type[]{}. The delegate constructor uses (object, IntPtr). Invoke uses (Point, int), BeginInvoke adds AsyncCallback and object, and EndInvoke takes only IAsyncResult. The target types are already written with global::, and so is Microsoft.Xna.Framework.Point. The array element type is not: it is spelled System.Type.

That inconsistency is the problem. A dotted name like System.Type is resolved by looking up its first segment, System, from the innermost enclosing namespace outward. Here that means IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. One of the sibling files already explains the same trap for HookEvents: it binds to IL.HookEvents before the global one. If the project ever generates hook classes for framework types, there would probably be a namespace such as IL.System, and then System.Type would resolve into it. Best case, the build breaks. Worst case, it compiles against a hook class with the same name and the lookup no longer means what it says. I still need to check exactly which namespaces exist under IL, but the code should not depend on the answer.

The fix is to write global::System.Type in every array construction, matching how the target types are already written. I considered adding a using alias or renaming things under IL instead. An alias only helps if every file gets it, and it can be shadowed the same way. Renaming generated namespaces would ripple into every consumer. Full qualification is local, mechanical, and matches the existing style. In this file only System.Type needs it, since object and int are keywords. The sibling files also spell System.Object, System.IntPtr and System.Reflection.BindingFlags with the dotted form, so those get the same treatment there.

Simple names I leave alone, such as IntPtr, AsyncCallback, IAsyncResult, BindingFlags and plain Type in one file. They are not dotted lookups through a System segment. They resolve through the usual name lookup and the file's using directives, and they only break if a type with that exact name appears in an enclosing namespace. That is a different and narrower risk, so I will note it rather than widen the change.

Each remove accessor must stay identical to its add, as the comments stress. Unmodify has to reach the same MethodBase and the same hook type argument that Modify used. So I change both accessors of every pair together and touch nothing else in them. The binding flags, parameter order and method-name strings stay exactly as they are. The same edit applies across the other generated hook files, including the Rectangle variant, the AI_067_FreakingPirates delegate and CheckPile.

For testing, the strongest check is a compile test that declares a namespace System under IL, with a type named Type inside it, and confirms these files still build. Beyond that, each lookup should return a non-null ConstructorInfo or MethodInfo for the ctor, delegate ctor, Invoke, BeginInvoke and EndInvoke. A test should also subscribe and then unsubscribe a manipulator, and confirm the edit is removed from the same method it was applied to.